Looking up a game's RetroAchievements ID currently goes by fuzzy title matching, so it often links a ROM to the wrong game. Examples are a short title contained in a longer one, or regional and hack variants. The lookup should identify the game by the ROM's hash so the achievements shown belong to the right game.

Right now the code walks the JSON array it got back, and for each entry it compares a lowercased, trimmed `Title` against `game.Title`. It accepts equality, or either string containing the other. That containment test is very loose. A short title like "Tetris" matches many entries, and whichever one comes first wins. An empty RA title even matches everything, because `cleanTitle.Contains("")` is true. We already have `hash` in scope, so matching on identity is the better choice than tuning the title heuristic.

I'll drop `cleanTitle` and instead read each entry's `Hashes` property. I only use it when it is an array, and I look for any string element equal to `hash`, trimmed and compared with OrdinalIgnoreCase, because hash casing may differ. Entries without `Hashes`, or where it isn't an array, are skipped, and elements that aren't strings are ignored, rather than throwing. The existing `ID` extraction stays as it is. The endpoint probably needs to actually return hashes per entry, which I should verify. A test should pin down three things: a title-similar entry with a different hash is not chosen, a case-differing hash still matches, and the result is null when no hash matches.